The game-tracking service fires the Adjust funnel-completion event when the player reaches a hardcoded level 5. Tuning values like this are scattered as magic numbers. This threshold should come from the shared game configuration so it is documented in one place and can be changed there.

In the level-up handler, after `TrackLevelUp` runs for any unlocked feature, the code compares `newLevel` to the literal 5. On a match it sends the Adjust event through `_adjustService.Track`. The 5 has no name, so a reader cannot tell that it marks the end of the funnel. Changing it means hunting through service code. The same cleanup applies to other literals in the codebase, such as the free-boost grant count, mission max points, the level cap and the popup limit. Those all move to `DdConfiguration`, and this one should follow the same pattern.

I'll read the level from `DdConfiguration.Services.Adjust.FunnelCompletedLevel`, which means adding the `Alsanor.DiamondDash.Foundation` using. That setting has to exist in the configuration and hold 5, which I still need to confirm, so behaviour stays the same. The equality check stays exact, so the event fires only when the new level equals the threshold, not when a player skips past it. A test should level a player to that value and assert that the Adjust event is tracked once, and that it is not tracked at neighbouring levels.